PingProbeGroupData is meant to use hash-based equality after it has been read from a binary stream, but this never happens. Every read turns the mode off, so Equals always compares the host name and matched prefix strings. The logic that depends on the mode is also inverted: where a non-zero DJB2 hash exists it still compares strings, and where the hash is zero it skips them. Objects loaded from binary should be equal when their hashes match, and the strings should be compared only when no hash is available.

Right now Read sets IsReadFromBinary to false before base.Read. So the hash branches in Equals never run, and _hostName and _matchedPrefix are always compared directly. That path is also wrong on its own terms. With the flag set and HostNameHashDJB2 equal to zero, it skips the string comparison, and a non-zero hash falls through to comparing strings. The doc comment says strings are compared "only where the hash is non-zero", which matches that inverted code, not the intended meaning. A zero hash probably means no hash was stored, and that is the only case where the strings are worth comparing.

I'll make Read set IsReadFromBinary to true and flip both conditions to test for a hash not equal to zero. The comment inside Read gets reworded and the Equals doc gets corrected to say "zero". The hash-equality guards (!IsReadFromBinary || hash equal) stay as they are. So when the flag is set, matching hashes are still required, and the flip only decides whether the strings are checked on top of that. Another file defines PingProbeGroupData with the same Equals and Read logic, and it needs the same two edits so the two stay in step.

One edge case is that Equals looks only at this.IsReadFromBinary. A binary-read instance compared with one built in code may therefore give a different answer than the reverse comparison, which probably deserves a look. Tests should cover four cases for two binary-read objects. Equal non-zero hashes with different strings should be equal. Different hashes should not be equal. Zero hashes should fall back to comparing strings. For objects that were not read from binary, the strings should still be compared.